After the activity is stopped and then brought back, logging is dead: events written while the app is in the foreground again are lost. Also, global exception handlers stay attached after the activity is destroyed. Logging should work again after every return to the foreground, and the handlers should not outlive the activity.

Right now OnStop calls Serilog.Log.CloseAndFlush so buffered events survive if the process is killed in the background. That is fine, but closing the logger leaves Serilog.Log as a closed sink. When the user comes back, the activity goes through OnRestart and not OnCreate, so nothing sets up the logger again. I'd rather keep the flush-on-stop behaviour than only flush without closing, because the process really can die. So I'll override OnRestart and call App.ConfigureLogging with the AndroidLog sink, which presumably matches the setup done on first launch. That should still be checked, and any other sinks the startup adds should be included here too. I'll also update the OnStop comment to say the logger is rebuilt on restart.

Separately, the handlers for AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser are static events. If the activity is recreated, a new set of handlers is added each time, so they pile up. I'll unsubscribe all three at the top of OnDestroy, before the guarded base teardown. A test should stop and restart the activity and check that a log event written afterwards is emitted. It should also recreate the activity and check that an unhandled exception is handled only once.